When a look arrives in a packet, body parts land in the wrong slots. The packet's bodyParts list follows the packet's own slot order, which has no hair layers. Our avatar model's slots do include them, and today the list is read by position. So a top sent third can end up as a hair layer, and every slot after it shifts. Sending back has the same fault in reverse. Each part should land in the slot of the same name in both directions. This matters now that party status carries each member's look for the field leader.

Today FromPacket walks every model slot up to BodyPartsType.Max and gives slot i the packet's bodyParts[i], or 0 past its end. ToPacket builds an array of the model's Max length in model order. Both assume the packet's list and our BodyPartsType share one ordering. They don't: the packet's order is HumanAvatarPacket.BodyPartsType, which has no hair layers. So with a list like face, hair, top, the third value probably lands in a hair-layer slot rather than the top. The outbound array also has the wrong length and order for the receiver.

I want to translate a packet slot into the model slot with the same name. I'll do it once, in a small private helper that parses the packet enum's name into our enum. A hand-kept index table would drift whenever either enum grows. Keeping the ordinal cast is the bug itself. On receive, I first clear every model slot to 0. That way the hair layers, which the packet never carries, keep 0 instead of stale ids. Then I copy only up to the shorter of the list length and the packet enum's Max, so extra entries are ignored and missing ones stay 0. On send, the array is sized by the packet enum's Max and filled through the same helper. The doc comment should say the list is in packet order and that hair layers get no id from it. The helper depends on every packet slot name existing in our enum; if one doesn't, the parse throws. That is louder than silently mis-slotting, but it is worth a look when either enum changes.

Elsewhere, PlayerStatusPacket gains the look and SaveData applies it through FromPacket. So the party leader's look now flows through this path. A test should send a look in packet order (face 1, hair 100, top 22). It should assert that topId becomes 22 and frontHairId stays 0, and that the leader's model ends up with face and hair attached under its mesh group.